The student client can only open papers from a task log entry. A homework assignment, identified by its homework details, cannot be opened, and neither can its shared audio. Self-practice cannot be started for word or text content. An unfinished homework attempt cannot be resumed. Locally saved answers for an attempt cannot be cleared, and the UI has no way to tell whether the current paper is untouched, in progress or fully answered. These flows are needed for the homework and self-study screens. They should reuse the existing paper loading so homework and practice behave like ordinary tasks.

Today this manager builds `CurrentTaskInfo` from a `UserTaskLogItem`, calls `ResolvePaperContent()` and returns the task. That is the only entry point. The homework screen holds an `HWDetailsVo`, not a log item, so it has nothing to call. The practice and resume flows also have to reach several other managers themselves. I want this class to be the single place the UI uses to open, start, resume and inspect a task.

For homework I'll add an `InitCurrentTask(HWDetailsVo)` overload that fills the same `TaskInfo` shape. `TaskType` is `Homework`, and a `CoverItem` is built from the homework name, type and content id, so downstream code that reads the cover keeps working. The content package is stored by content id, so I look it up with `TaskManager.Instance.TryGetPackage(contentId, …)` and set `PaperPath` only when it is found. The shared audio location comes from the local content table through `PaperManager.Instance.GetPaperFile(contentId).CommonPath`, combined with `Setting.AppDataDir` when it is non-empty. I call `ResolvePaperContent()` afterwards instead of resolving by hand, so parsing stays in one place. Edge cases: a null `vo` returns null, and a missing `HWContent` gives `Guid.Empty` as the content id. Whether `GetPaperFile` can return null for an unknown id still needs a look, because I dereference it directly.

Practice reuses the log-item path. `InitCurrentPractice` opens the item and, when `HistoryTaskLogID` is set, makes that log current so earlier answers show up. `StartPratice` keeps that spelling because callers will use the name. Word and text practice need a log created on the server, through `PracticeWord` (unit and part) or `PracticeText` (paper id). For those I take the returned `TaskLogID` and set it as the current log. Any other paper type falls back to `TaskManager.Instance.StartTask()`, since that already handles ordinary papers. A null response or an empty log id returns `Guid.Empty` rather than throwing, so the UI can report failure.

Resuming homework asks `TaskManager.ViewTask` for the submission logs by homework id. It picks the last log whose `EndTime` is 0 and passes it to `HomeWorkManager.Instance.Continue`. If no log is open, or that call yields nothing, the result is `Guid.Empty`. Homework ids are strings, so `TaskManager` needs a string overload of `ViewTask`, with the Guid version forwarding to it. The practice `Continue(Guid)` only sets the log on the current task, and it refuses an empty id or a missing task. `ClearAnswers` delegates to `HwAnswerResolver` so the UI does not reach into the resolver.

`GetRate` counts how many of the controller's `QuestionItems` satisfy `IsAsnwered`. It returns `None` when there is no controller or nothing is answered, `Ing` when only some are answered, and `Complete` otherwise. A paper with no questions therefore reports `None`, which I think is right for an empty paper.

Tests should cover these cases. A null `vo` returns null. A missing package leaves `PaperPath` empty, and an empty `CommonPath` leaves the audio path unset. Word and text practice set and return the server's log id, and a null response returns `Guid.Empty`. Continue picks the last open log and returns empty when every log has an `EndTime`. `GetRate` gives its three outcomes for zero, some and all answered questions.